The screen skin view offers several names for the same sections. Calendar and Layout both return Common, Menus returns Menu, and MenuHints returns Texts, alongside many short, unclear accessor methods that do the same. Pages use whichever name they like, so one skin section is reached by three or four routes, and it is hard to tell which members really exist. Every caller, starting with the calendar panel, should reach skin data through the one canonical section names (Common, Menu, Texts), with the duplicate routes gone, so the view's surface is small and clear.

Right now the calendar panel reaches its skin data through the alias properties on the view. It lays out the soft key bar, year bar, month grid and choice menu from View.Calendar.SoftKeys, YearBar, MonthGrid and ChoiceMenu. It invalidates View.Calendar.MonthGrid.Bounds after every month or year move and after jumping to today. It builds the choice menu from View.Menus.Calendar.Items, and the menu subtitles come from View.MenuHints.Today, Records, Reports, Exit and Settings. On the view, Calendar is only a getter returning this.Common, Menus returns this.Menu, and MenuHints returns this.Texts. So each of these is an extra name for a section that already has a real one.

The trouble is the aliases themselves. Next to them sit Layout, GetLayout(), btp() and vl(), all returning Common, plus dfh() for Texts, dfi() for Menu, and more like GetStyles() and GetMenuStyles() that return the view itself. Callers across the project have taken different routes. MainMenuPage uses btp(), dfh() and dfi(). TitleCell uses btp(). VerticalScrollPanel2 and this panel use Calendar. Reading any one of them doesn't tell you it touches the same object as the others. I want a single way in, so I'll delete the alias properties and the pass-through methods from the view and point every caller at Common, Menu and Texts directly.

I could instead keep the aliases and mark them obsolete, or keep just one friendly alias like Calendar because it reads well in calendar code. But Calendar returning the shared Common section is misleading in itself: the same object feeds the event selection and edit layouts too. Keeping it would carry that confusion forward. Deprecation only helps outside consumers, and these accessors are used within the project, so removing them and fixing every call site in one go is cleaner. The compiler will find every missed caller.

The behaviour should not move at all, because every alias is a plain getter over the same field. View.Common.MonthGrid is the very object View.Calendar.MonthGrid returned, so the layout rectangles, the invalidated region, the menu items and the subtitle texts stay identical. The ChoiceItem still gets the same id array of 50, 52, 54, 53, 51, and Expanded is still false. Some members below the section level still have short, unclear names, such as dfq(), dgz(), dft() and cbu() in MainMenuPage and dfs() in TitleCell. I'm not renaming those now. Only the first step off the view changes, so the scope stays to the view's own members.

Besides this panel, every other caller of the removed members has to move. That means MainMenuPage, TitleCell and VerticalScrollPanel2, plus whatever else used Layout, TopBar, dfj(), dfk(), dfn(), GetItemStyle(), GetControlStyles(), GetPageStyles(), GetCalendarStyle(), GetButtonBar() or cvt(). Each maps to Common, EventList, Agenda, Popup, Popup.Message.Frame, Common.EditEvent, Common.ButtonBar, Menu.Style or GetFonts(). GetFonts(), GetDateRangeBoxLayout() and GetListDialog() stay. The layout setup code also changes how it sets the title font size on the fonts object. I still need to check that this keeps the same effect.

For tests, a clean build is the main check that no caller still uses a removed name. Beyond that, I'd pin down that after the calendar panel lays out, the soft key bar, year bar, month grid and choice menu get the same Top, Left, Width and Height as the Common section defines. I'd also check that moving by a year or a month invalidates exactly the MonthGrid bounds. And the menu list should keep its four entries, with the settings entry inserted at position 3 when defaults aren't in use, and subtitles from Texts.